The names for document-selection flags and UVP environments have drifted apart, with several aliases for the same thing. Examples are Cable, CDDOC and CablePlanDocument for cable drawings, and UVP_WD_STUDIO and UVP_WD_API for environments. Occurrence classes such as the part accessory table should use one agreed naming, so API generation and UVP registration read the same way everywhere.

The part accessory table currently registers its UVP class with UVPEnvironment.UVP_WD_STUDIO | UVPEnvironment.UVP_WD_API. Its cable-drawing API class uses DocumentSelectionFlags.Cable, while its nailboard variant uses Occurrences. Across the other occurrence classes the same concept has different spellings: CDDOC and CablePlanDocument for cable drawings, and NBDOC and NailboardDocument for nailboards. The canonical names are CableDrawing, Nailboard, Studio, Server, Designer and CableDrawing/Nailboard on UVPEnvironment. I map this class onto them. UVP_WD_STUDIO becomes Studio, UVP_WD_API becomes Server, and Cable becomes CableDrawing. The Occurrences selection and the ApiName strings stay as they are.

Updating the call sites to the existing canonical names is better than adding yet more aliases, which would keep the confusion alive. Once no caller uses the old names, they can probably be dropped. I still need to check that each old name meant the same value as the new one, especially UVP_WD_API and Server, so the generated API surface and the environment mask do not change. A useful check is to regenerate the API wrappers and confirm that OccNbPartAccessoryTable and OccCdPartAccessoryTable come out with the same document targeting as before.